The reminder dialog in the desktop Tools area cannot be built into the current desktop project. Its complete button asks for its images from a resource class that does not fit the project's resources. Its edit-contact, edit-vehicle and edit-sale commands open form types that may not be part of the build. Separately, the "snooze for" list should offer the same periods the snooze action expects, in seconds. The dialog should compile, show correct snooze choices, and simply open nothing for an edit command whose form is not in the build.

Today the dialog's designer code sets the complete button's ClickedImage, DisabledImage, FocusedImage, HoverImage and NormalImage from global::Welvorio.RichClient.MC3Desktop.Tools.Properties.Resources.icon_complete. The project's resources live under MC3Desktop.Properties, and that is where an icon_complete property is being provided, currently returning null. So all five references need to point at MC3Desktop.Properties.Resources instead. The image being null means the button draws no picture. Its ImageKey "icon_complete.png", location, size and "Complete  " text stay as they are, so the button still works as a button.

The snooze combobox is filled from BFEnvironment.SelectLookupInternalCollection with LookupInternalCollection.TaskSnooze. As I understand it, SnoozeReminderTask reads the chosen item's Member as a number of seconds. The periods that carry that meaning are the task reminder periods, so the collection to load is LookupInternalCollection.TaskReminder. I will leave a comment that says so, because the name mismatch between "snooze" and "reminder" would otherwise look like a mistake to the next reader. I still need to check that TaskReminder's Member values really are seconds across all its rows. That matters because the ClearItems and foreach over DOLookupInternal stay the same, and any odd row would pass straight into the snooze.

In ExecuteCommand, the EditContactButtonClick branch builds a ContactForm or CompanyForm from the Contact namespace. EditVehicleButtonClick calls VehicleFormBase.CreateVehicleForm, and EditSaleButtonClick builds a PassengerSaleForm. Whether each of these forms is compiled into the project varies. I could write stub forms, but that would make the commands open empty windows that look broken. Instead I will wrap only the form creation and LaunchForm calls in #if FORM_ContactForm, FORM_VehicleFormBase and FORM_PassengerSaleForm. A sibling tools form already guards its CMD_*_VIEW branches with the same symbols, so one define turns a form on everywhere at once.

The data lookups stay outside the guards. SelectContactBase, SelectVehicle and SelectSale still run when a symbol is undefined, and the command then opens nothing. That keeps the behaviour visible in a debugger and leaves less to change when a form is added back. The `company` cast sits above the guard, so with FORM_ContactForm undefined it becomes unused. That gives no warning or error, since the value comes from a cast rather than a constant, and I accept it. The commands themselves, EditContactButtonClick and the rest, come from the new GlobalCommands class in the same namespace. I should confirm nothing else in the dialog still uses another set of command names.

Elsewhere, the Properties partial class has to exist in the MC3Desktop.Properties namespace. It must not clash with a generated Resources designer, which I should check. The other tools form drops an unused Exceptions using and guards its Contact and Opportunity usings. This dialog uses fully qualified names for the forms, so it needs no using changes.

A test should pin down three things. First, the dialog constructs with a null icon_complete without throwing. Second, the snooze combobox holds the TaskReminder rows, and picking one reschedules the reminder by that many seconds. Third, with none of the FORM_ symbols defined, each edit command completes its lookup and returns without launching a form. Defining one symbol should bring back exactly that form's launch.